Saving a host's split information requires a layout-curve persistence schema from every caller, even when the host type, such as roofs, has no layout curves to store. Callers should be able to save host info without passing one. The file should also drop its unneeded references.

SaveInfo takes the document, the guid, the LayerType and a LayoutCurvePersistanceSchema, and all four are mandatory. Roof splitting is being wired in now, and a roof host probably has no layout-curve data to persist. With a required parameter, every such caller would have to pass an explicit null. I would rather give curvePersistanceSchema a default of null so existing wall callers stay unchanged and new callers can leave it out. I considered adding a separate overload. A default keeps one code path and one try block, so I prefer it. I still need to check that the body of SaveInfo handles a null schema and skips curve persistence instead of dereferencing it. If it does not, it needs a null guard.

While editing the file, I want to tidy two things. The Autodesk.Revit.DB.Structure.StructuralSections using looks unused, so I am removing it. The lookup method spells the call as Utilities.CollectionUtils, even though BelveTra.Utilities is already imported. That qualifier is unclear next to the BelveTra.SplitExtentions.Utilities namespace, so plain CollectionUtils reads better. Behaviour there stays the same. The lookup still returns null when the schema is null, when nothing is stored, or when no record matches the guid. A test should cover two cases. A roof host saves its info with no curve schema and no exception. A wall path that passes a schema still persists its curves.